After running the drawing upgrade, placing a part from the catalog palette inserts the block more than once. Each part processed during the upgrade leaves another copy of the palette's part-data handler attached. One pick should produce exactly one insert, however many parts an earlier run touched.

Inside the loop, for each symbol whose insertPn.fPartNum and insertPn.fCatalogCode pass valid.str, the code attaches CatalogPaletteControl.MfcInformationDataChanged to catalogReaderControl1.MfcInformationDataChanged with +=. Nothing detaches it, so the handler stacks up one extra subscription per part. A later MfcInformationDataChanged from the palette then runs the handler once per subscription, and each run inserts a block. The existing comment already admits this.

The simplest fix is to detach the same handler with -= right before attaching it. Removing a handler that was never attached does nothing, so the first pass is fine, and every pass after it ends with exactly one subscription. I could move the subscription out of the loop instead, but I'd first need to check whether the code that follows depends on it being attached at that point. Detaching first keeps the behaviour local to this spot.

The upgrade test should run a placement afterward and assert that exactly one INSERT line appears. The palette test needs its list cleared, because recent numbers that earlier placements saved show first.